Bulk generation cannot turn a return plan into a return challan. Calling GenerateBulkDocument with PendingType bulk_return_challan_from_return_plan on a saved return plan fails with a row error reading "Invalid vtype : 197" instead of creating the challan. Users who record customer returns as plans need to convert them in bulk into return challans that bring the stock back into the chosen warehouse, and then convert those challans in bulk into sales returns that carry the same amount.

Today the bulk document generator rejects this pending type. The per-row result returns a message naming vtype 197, which I take to be the numeric vtype of the return plan. That message probably comes from a switch or lookup in the bulk path that maps a parent vtype to the child document it may produce, and 197 has no entry there. The fix is to let the bulk path accept a return plan as the parent of a return challan, built the same way the other bulk conversions build their child documents. That is better than a special branch just for this case. I also need to check whether the next step, bulk_sales_return_from_return_challan, works once a challan exists, since nothing has exercised it.

Edge cases: the challan must take the posting_warehouse_id given on the call, must use the plan's lines and rates, and must record a tr_linkage row back to the plan so the next step and the pending lists can find it. The stock must go back in: after 10 bought, 4 sold and 2 returned, the balance should be 8.

The test should pin down the whole chain. It buys 10 kettles and sells 4 at 1100 posted to Sales. It saves a return plan for 2 on the same date and runs the bulk challan step, expecting "[]". It then finds the challan through tr_linkage and checks that its bill_amount is 2200 and the stock balance is 8. Last, it runs the bulk sales return from that challan and checks that the linked tr_invoice also totals 2200.